When references are synced from an information flow, any reference that was just added or mapped gets removed again immediately. As a result, mapped inventory relations never persist. Mapped references should stay, and only inventory references the flow no longer names should be removed.

In the loop, each aRef is looked up in aHash. When an AlfaInstance is found, aCntx.AddRelation links toInst.Reference to newInst.Reference under aPropName. But that newInst.Reference is never recorded in aNewPropRefs. The existing comment admits that only BusinessData references already present on both sides land in aNewPropRefs. So toPropRefs.Difference(aNewPropRefs) puts every freshly mapped reference into aRemoved, and the cleanup after it probably deletes those references straight away.

The smallest fix is to add newInst.Reference to aNewPropRefs just before AddRelation. That way the difference only catches references that were on the target and are no longer named by the flow. I'd rather do this than special-case the removal step, because aNewPropRefs is clearly meant to be the "kept" set. I'll rewrite the comment to match. A test should map a reference and check it survives. It should also check that an inventory reference which has dropped out of the flow is still removed, and that refs whose lookup returns null aren't kept by accident.